The template-column factory and its base template class still take their column definitions as the type nested in AbsDataGrid. The editable grid in the Custom namespace, SSWMSRWGrid, describes its columns with its own SSWRWGridColumnDefinition. Its template columns (for the supported editor control types) should be built straight from those definitions, with the same null fallback and sort-column handling as today.

Today the static CreateColumn accepts an AbsDataGrid.SSWRWGridColumnDefinition. It returns null when ColumnTypeForCell is null or is not one of the three supported control types, and it adds a sort column to sourceTable as a side effect. The instance CreateColumn on the template base, and the protected columnDefinition field, use the same AbsDataGrid type. The grid's column-building code passes its own definitions, which are the nested SSWMSRWGrid.SSWRWGridColumnDefinition, so the types do not line up. I could add a converter from one definition type to the other, or keep an AbsDataGrid layer in between. Either would copy every property and keep two models in sync. Retyping the parameters and the field to Custom.SSWMSRWGrid.SSWRWGridColumnDefinition is the direct fix.

The caller's call site also changes to use the factory under its CYVETODataGridTemplateColumnFactory name. The null return for unsupported types must stay, because the caller then builds a plain bound column and applies ReadOnly and the width limits itself. The derived templates read the protected columnDefinition field, so I still need to check that every member they use exists on the new type. A test should cover three things. Each supported control type should yield a template column. A null or unknown type should fall back to a bound column. The sort column should exist in sourceTable before any row is written.